The payment history code for participants compares `Zahlform` against bare integers. It uses 3 to pick the bank and reference text for bank transfer, and 1 for direct debit. Nothing at those comparisons says which payment form a number means, and the same kind of magic number turns up across the Teilnehmer domain code. I want these checks to say what they mean by name, using the payment-form enum we already have. Behaviour must stay exactly the same, so that the code is readable and a wrong number is easy to spot.

In `TeilnehmerZahlungsverlauf` the result's `Zahlform` decides the flow. When it equals 3, the code chooses a bank. With no `BereichBankID` and no `BereichBankUB` on the Bereich, it takes the institute's default `InstitutBanks` row whose `Zahlform` is also 3. If `BereichBankUB` is set and the form is 3, it uses that. Otherwise it uses `BereichBankID`. The bank-transfer branch also builds `Verwendungszweck`. When `Zahlform` equals 1, a separate branch reads `StudentKurs` for the direct-debit case. The only thing tying 3 to transfer and 1 to direct debit is what each branch does.

The `Zahlformen` enum in `lorvirex.AcademyOne.Models.Core.Enums` already has `Überweisung` and `Lastschrift`. I plan to cast those to int at each comparison and leave the int columns and entity types alone. Changing the properties to the enum type would ripple into the EF mapping and into every caller, which is far more than this task needs. The casts also still translate to plain integer comparisons inside the `InstitutBanks` LINQ query. I have to check that the enum's underlying values really are 3 and 1. If they differ, this stops being a behaviour-neutral rename. I'll add the `using` for the Enums namespace.

The same cleanup belongs in the other Teilnehmer and Aktionen files: `ZahlformID == 3`, the module type ids, `LZForm`, `Leistungsart`, and the criterion ids. Tests should pin down the bank selection for each of the three Bereich shapes, the `Verwendungszweck` text, and the direct-debit branch, so any change in values shows up.